The resume save and restore code for casino slot data is full of casts that do nothing: ints cast to int, strings cast to string with `as`. Several enemy battle controllers have the same habit with int values cast to float before assignment or arithmetic. The noise makes the code harder to read and hides the casts that do matter, such as the enum conversion for the slot state. The clutter should go, with runtime behaviour unchanged: saved resume data must still round-trip the same values, and the enemy HP, drop threshold and runaway calculations must give the same results.

In the slot data's save routine, `freeGameCount` is cast to int before it goes into `_resumeHt`. On restore, every numeric field (`freeGameCount`, `defeatEventId`, the enemy HP, damage and defeat counters, `enemyCompleteRewardMedal`, `enemyAddDamage`, `addMedal`) wraps a `GetInt` call in `(int)( ... )`. The slot result parser splits a string into a `string[]` and then applies `as string` to each element. None of these conversions changes anything if the operand already has the target type. They only make the reader stop and wonder whether some narrowing is happening.

Only one cast here carries meaning: `(SLOT_STATE)` on the slot state, plus the matching `(int)slotState` when saving. These convert between an enum and its stored integer, so they stay. The boolean flags are decoded by comparing `GetInt` with 1, and I leave them alone because they contain no casts. The job is narrow: remove identity casts and keep every real conversion.

The main risk is assuming a type I have not checked. `GetInt` very probably returns int, given its name and how its results are used, and the fields are probably plain ints. If either assumption is wrong, say `GetInt` returns long, then removing the cast turns a narrowing into a compile error instead of changing behaviour silently. That error is an acceptable signal. The save side needs more care. The value goes into a Hashtable as a boxed object, so if `freeGameCount` were some other integral type, dropping `(int)` would change the boxed type and could break the later unboxing read. I need to confirm that its declaration is int before I remove that cast. For `ary[i] as string` the element type is already string, so the cast is a pure no-op.

The battle controller cleanups follow the same rule, with implicit int-to-float widening standing in for identity casts. The `reflectValue`, the parts HP recovery values and the `GetInt` results assigned to `hpPower` all widen implicitly. In the `nextHpPercent` formula, one operand of the division keeps its explicit `(float)this.hpDropCount`, so `1 / (float)hpDropCount` is still float division and not integer division that truncates to zero. That is the one edit where a careless removal would change the result. In the runaway check, the int from `Random.Range(0, 100)` widens to float on assignment, and comparing it with `runawayRate` promotes the int, so the percent semantics described in the comment are unchanged. I still need to confirm that `TotalHpForRecovery`-based `CalculateNowHp` and `dropDelayTime` return types convert to float implicitly. The compiler will reject the code if they do not.

A test should pin down round-tripping. Populate a slot data instance with distinct nonzero values for every numeric field, a non-default slot state and several slot result strings, save to the resume table, restore into a fresh instance, and assert that all fields match. The Hashtable entry for the free game count should still hold a boxed int. For the controllers, `nextHpPercent` with an `hpDropCount` of 4 should still yield 1, 0.75, 0.5 and 0.25 across drop counts 0 to 3, and a `runawayRate` of 100 should always flee.